The hand-written control templates set up template bindings and dynamic-resource bindings through several separate copies of the same helper code. Some copies belong to the button parts helper and others are private to individual builders, and the copies differ slightly. Every template should share one definition of "bind this property to the templated parent" and "bind this property to a dynamic resource key". That way a fix or a behaviour change, such as how the target property is reported while a resource is resolved, applies everywhere at once. The rendered controls must look and behave exactly as they do now.

Right now this file builds border, presenter and scrollbar templates through `ButtonParts.Template` and `ButtonParts.Resource`. `Template` binds the target property to `new TemplateBinding(source).ProvideValue()`. `Resource` sets `context.ProvideTargetProperty` to the property, calls `new DynamicResourceExtension(key).ProvideValue(context)`, resets `ProvideTargetProperty` to null, and binds the result. Another builder repeats the same logic as local functions, `BindResource` and `TemplateBind`. That `TemplateBind` also takes an optional `BindingMode`. The toggle-style builder also reaches into `ButtonParts` for both helpers. So there are at least two copies of each operation, and the only thing linking them is that people have to remember to keep them the same.

The cause is simple: `ButtonParts` is the button helper, and other builders borrowed from it because it was handy, while one builder wrote its own. Neither operation has anything to do with buttons. They are general template wiring. I want one `BindTemplate(target, property, source)` and one `BindResource(context, target, property, key)` that every builder calls without a class prefix. They probably sit in a shared partial or base scope that all the compiled-template classes already reach. I am removing `Template` and `Resource` from `ButtonParts` instead of forwarding them, because leaving them in place would just keep two entry points alive. `Name`, `Value`, `Begin`, `End`, `Presenter` and the foreground helpers stay on `ButtonParts` because they really are about building those parts.

I thought about keeping the local-function style used in the data-validation builder. Its closures capture `context`, which makes each call shorter. But that means every builder declares its own closure again, and that duplication is exactly the problem. So `BindResource` takes the context explicitly. The `context` argument then tells the reader that resource lookup depends on the template context, while `BindTemplate` does not. The optional mode on `TemplateBind` was only ever called with its default in the calls I am converting, so I will not carry it over unless something needs it. The scrollbar's `Track.ValueProperty` binding is two-way. I leave it as the explicit `TemplateBinding { Mode = BindingMode.TwoWay }` call, so the special case is easy to see and the shared helper keeps one meaning.

Ordering matters in `BindResource`. `ProvideTargetProperty` has to be set before `ProvideValue` and cleared afterwards, as it is today. Otherwise a later markup-extension call on the same context would see a stale target property. The shared version has to keep that exact sequence. The behaviour of `BindTemplate` also has to match: it takes the `ProvideValue()` result and binds it through `Bind`, not `SetValue`, so the values keep following the templated parent.

Beyond this file, every remaining caller of `ButtonParts.Template` or `ButtonParts.Resource` has to move over, or the build breaks. That includes `ButtonParts.Presenter` itself and the `Path_Border` setup inside the helper class. It also includes the toggle builder in `ControlStyleLoader`. I still need to search the project for other uses before removing the methods, and for any other private copy of the same pattern.

For tests, I want to check that a template-bound property such as `Border.BackgroundProperty` follows changes to the templated control's `Background`. A key bound through `BindResource` should update when the resource is replaced at runtime. `context.ProvideTargetProperty` should be null after the call. The scrollbar `Track.Value` should still push changes back to `RangeBase.Value`. A visual comparison of the affected controls before and after would confirm that nothing changed on screen.